In the calibration window, clicking a column header in the channel grid re-sorts the rows. After that, "写入选中行" writes the new values to whatever channel matches the row's new position, not the channel the row shows. "读取全部" also fills rows by position. The result is that a user can silently write calibration values to the wrong channel's registers. Clicking a header should leave every row tied to its own channel.

Every handler in this form takes a row's index as its channel index. WriteSelected reads gridC.CurrentRow.Index as `ch`, and the read path probably fills rows by position too. LoadInitial adds exactly CH_COUNT rows in channel order, and the grid settings prevent adding or removing rows. They do not prevent sorting. DataGridView columns sort automatically on a header click by default, so the displayed order and the index can stop matching the channel. One option is to carry the channel number in each row, for example in Tag, and look it up. That would touch every handler. Turning off sorting keeps the index invariant true with one line, so I set SortMode to NotSortable on every column right after the columns are configured. I also update the comments on LoadInitial and WriteSelected to list sorting among the things that must not happen.

The test should simulate a header click on the channel column, then edit and write the row showing the voltage channel. It should check that the TX frame targets that channel's register (00 2D). After a re-read, the same row object should show the written value.